Enemy tank spawning has three faults. The last spawn point is never chosen. A point next to the player can still be used when no enemy tanks exist. When every point is blocked by a tank or the player, picking a point loops forever and the game hangs. Spawning should use every free point and always finish.

The point picker runs an endless `for (;;)` loop. Each pass draws `Random.Range (0, enemyPoints.Length - 1)`. The int overload excludes its upper bound, so the last entry of `enemyPoints` can never come up. The player check is the second half of a condition inside the per-tank loop, so with no enemy tanks that loop never runs. A point right beside the player then counts as free. Worse, if every point is within 5 of some tank or the player, nothing ever breaks out, and the frame hangs.

I'll look up `player` once, before the search. I'll pick a random start with the full `Length` as the exclusive bound, then walk every point once, wrapping with modulo. A point is accepted only if it passes the tank checks and is at least 5 from the player. If none qualifies, I fall back to the random start point rather than spawn nothing; the callers probably expect a point back. I prefer a bounded scan to capping retries of random draws: it is deterministic in how long it takes and still spreads choices through the random start. A test should check that repeated picks cover every free point, including the last, and never the one under the player. With tanks on all points, the pick must still return a valid point quickly.